When the microphone device list comes from the file named by YD_MIC_DEVICES, writing to that file after it is first read should behave like plugging and unplugging devices. A removed line, or a deleted file, should show up as the device disappearing. Tests need this to simulate device changes.

Only the test side is changing here. The new test in WindowsTests points YD_MIC_DEVICES at a file under _dir that lists two names, one per line, and expects Mic.Devices() to return both. It then rewrites the file with only "Headset" and expects exactly that one name. Last, it deletes the file and expects an empty result rather than an exception. Since no other file changes, I am assuming Mic.Devices() already reads the file on every call instead of caching the first read, and already treats a missing file as an empty list. I still need to look at Mic to confirm both points.

The test pins three things: lines are split on newlines and the trailing newline adds no empty entry, a second read picks up the new contents, and a missing file gives an empty list. One edge case matters. The environment variable is process-wide, so it should probably be reset when the test class is disposed, so it doesn't leak into other tests.